The boss skill scripts no longer compile against the shared types they use. Each one reaches into the boss part info from BossSkillManager.sBossPartsInfo, the sound manager singleton, the missile bullet and the boss damage info through member names that vary from script to script and no longer match those types. The double spin-shot skill is one of them. The double spin-shot skill should keep working exactly as before: spinning its two gun parts, spawning particles and missiles, and cleaning up when the boss dies. It should do that through the names the shared types expose today, so the project builds again.

The double spin-shot skill holds an array mParent of part records. It uses each record's render object and its destroyed flag everywhere. The start path resets rotation to identity on parts that are active and not destroyed. When the boss is closing its guns, it slerps them back toward mStartForward. Otherwise it turns them by 720 divided by mSkill.BulletCount degrees at each rotation interval. The shot routine finds a child named "ShotPos" plus the shot number under the part and spawns a MissileBullet there. It then sets the bullet's direction from the negated forward of the "Boss_Trinity_sub_cannon" child and its speed from mSkill.BulletSpeed. SpawnParticle plays a sound if either part survives and attaches a particle at height 100 to each intact part. CheckBossDestroy tears down both parts when the boss's HP reaches zero.

The problem is naming drift. This script reads mPartsRenderObject and mPartDestroy from the part record, QSoundMgr.Instance, AccVector and Speed on MissileBullet, and Hp on the damage info. The sibling skills used yet other spellings for the same things: partsObj/isDestroy, bObject/isBreaked, QSoundMgr.Get, lfSpeed/vReverse. One set of names is now in force across the project. They are mParentObject and mPartDestroyed on sBossPartsInfo, QSoundMgr.instance, forwardVec and speed on MissileBullet, and CurrentHP on the damage info. Every call site has to follow them.

I could add aliases or wrapper properties on the shared types so the old names keep resolving. That would cement the inconsistency, though, and each skill would keep its own dialect. Renaming the call sites is mechanical and keeps one vocabulary. The same rename runs through BossSideDualShotSkill, BossMoveGatlingShotSkill and BossDoubleWiperLaserSkill, and probably through other skill scripts too. I will grep for the old identifiers so none remain.

The behaviour must not shift. The conditions stay the same in shape and polarity. The "both destroyed" check in the start path still destroys the skill object. The "either alive" check still gates the sound. The per-part "active and not destroyed" guard stays on the rotation and shot loops. The end-of-skill check still sets bEndSkill when any part is not destroyed. The one semantic point I need to confirm is MissileBullet.forwardVec. I am assuming it is the same direction vector AccVector was, not an acceleration. The gatling skill also moved from vReverse to the new fields, which suggests forwardVec is the direction input. Still, I should look at how MissileBullet consumes it. Likewise, CurrentHP must be the live HP value that reaches 0 on death, the same as Hp was.

There are edge cases. The particle is parented to the part object, so destroying the part in CheckBossDestroy also takes the particle with it. That holds as long as mParentObject is the same transform the old render-object field referred to. If the record's object is instead a parent above the mesh, the ShotPos and sub_cannon lookups still work because Global.Util.GetChild searches by name. Rotation would then apply to the wrapper, and that is probably what is intended. The null check on the part object before SetActiveRecursively and Destroy remains.

For testing, compiling is the first bar. After that I want a playtest of the boss with both parts intact, with one part destroyed before the skill fires, and with both destroyed. The third case should have the skill object remove itself immediately. I also need to confirm that the spin cadence and missile direction match what they were before, and that killing the boss mid-skill removes both parts and the skill object.